The scripted player that drives the first run reaches the first quest and then does nothing. It taps "touch to start", the party choice and the story, but in the Quest scene the tutorial's popups, the dialogue's "next" and the puzzle board all wait for a person. The run should carry on through the quest the way a player would: dismiss tutorial popups, advance the dialogue, and clear chains on the board whenever it accepts input. Without this, a first-run check cannot get past the opening quest, and the board's gesture handling gets no exercise. How many chains were played should be visible afterwards.

Today `Update` does one thing. It asks `Next()` for the next `SimpleButton` in a fixed first-run sequence, checks that the button is enabled, active, has its collider on and has an `OnPressDelegate`, and then sends `OnPress` true and false the way UICamera would. Then it advances `step`. That suits screens whose order is known ahead of time. A quest does not work that way. The tutorial popups, the guide's dialogue and the board's turns come in an order set by the battle, so a fixed step list cannot follow it.

In the Quest scene I want the player to react to whatever is on screen. The first thing to check is a `SimpleMessagePopup` at the top of `ScreenController.Instance`. If there is one, I tap its `middleButton` once the popup is enabled, and stop there for the frame even when it is not yet enabled, so nothing under it gets touched. Next comes the `ChabanController` dialogue: if its `nextButton` is active, I tap it. Only after both are clear do I touch the board. The board is touched only when the `PuzzleController` is initialized and its `FingerDownDetector` is enabled, which is probably how the game gates input between turns. The tap guard from `Update` becomes a small helper so that both paths share it. In any other scene I empty the pending touches before going back to the step list.

The board does not respond to `OnPress`. It reads finger gestures through its down, motion and up detectors, so a chain has to be sent as those events, all sharing one `Finger`. I turn each cell's world position into a screen point with `Camera.main` and build a down event on the first cell, motion events over the rest, and an up event at the end. I do not send them all in one frame. I queue them and send one per frame, which is closer to a finger being dragged and probably matters to a board that tracks the drag across frames. While that queue is not empty, it is drained first, so a chain in progress finishes before popups or dialogue are looked at.

To find a chain, I search for three cells `a`, `b`, `c` with the same `Cell.Value`, where `a` neighbours `b`, `b` neighbours `c`, and `a != c`. A simple triple loop is fine at board size. A cell counts as touchable only if it is non-null, has a `Cell` with a value above zero, has its collider enabled and is active in the hierarchy. That skips empty slots and cells that are hidden or still animating. If no triple exists, the frame is skipped and the search runs again on the next one. I assume `HasNeighbour` is false for a cell against itself; that needs a look, because otherwise `a == b` could slip through.

The scene builder has to change too. The Puzzle node needs the three finger detectors, and the cell prefab needs the overlay and clear-effect prefabs it will create while a chain is drawn. The board also needs a disabled cover and a chain-effect LOD entry. The tutorial boards have to be registered as resources, because a quest cannot build its board without them.

A public `chains` counter goes up each time a chain is queued. A test should drive the first run into the quest and assert that `chains` becomes positive, which shows that popups and dialogue were cleared and that a synthetic gesture was queued for the board. A stronger test would check that the quest moves past its first turn.